The parcelled receivable test never checks the crop year after a company is picked in the favorecidos combo. It should confirm that today's crop year stays in the crop-year lookup when the company changes, so a regression that clears or resets it is caught.

In the parcelled receivable test, the form opens as FEditaContaAReceberParcelada. The test then picks "Filial Serviços" in cbFavorecidos and goes straight on to type the client id, document number and parcel count. Nothing checks what happens to lookupAnoAgricola when the company is picked. Choosing a company probably triggers handlers that reload dependent fields, so if the crop year were cleared or reset there, the test would not notice.

I'm putting the assertion right after Ui.Escolhe, before any typing. That way it isolates the effect of choosing the company. I read the value through the LookupTextBox's TextBox.Text and compare it to "2026", the crop year for the test's "today". This probably depends on the fixed date the test harness uses, so that date still needs a check. No production code needs to change. This only adds coverage to existing behaviour.